The out parameter of TrySolveRequiredBarArea is called "price", but in this concrete design solver it holds the moment capacity taken from CalculateMomentCapacities. Callers and readers are misled about what the value means. It should be named for what it is: a capacity.

TrySolveRequiredBarArea zeroes its first out parameter at the start. Inside the loop, with recording switched off, it calls CalculateMomentCapacities(kind), takes the entry at index (0 when target is positive, otherwise 1) and stores it in that parameter. If its absolute value is below 0.1 it sets converged to false and breaks. So the value is a moment capacity, not a price. The name probably comes from option-pricing wording that still shows in OptionKind and ExerciseStyle, but renaming those types is a wider change than I want here.

I rename only the parameter to capacity and update its three uses. Behaviour stays the same: the same index, the same 0.1 guard, and the convergence test on GetResult(kind).Total against targetValue. Callers that pass the argument by name as "price" would break, so I need to check for named-argument uses. Positional callers are unaffected. Existing tests on the solver's results should pass unchanged.